The maintainer API client's GetVesselInsuranceDetailsPaged returns a bare object, so callers cannot use the paged vessel insurance details without casting or reparsing the JSON. It should return a properly typed paged list of vessel insurance detail responses, like the neighbouring GetVesselsForInsurancePaged does.

In the interface, GetVesselInsuranceDetailsPaged is declared as returning Task<object>. Its implementation calls PostAsJSon<object, object>, so whatever the endpoint sends back is deserialized into an untyped object. GetVesselsForInsurancePaged, declared right below it, already returns PagedResponse<List<VesselDetailsResponse>>. Following that pattern, I am changing the return type to PagedResponse<List<VesselInsuranceDetailsResponse>> in both the interface and the implementation. The request body stays the same anonymous object made of request and insuranceDetailRequest, so the second type argument remains object.

This belongs with other tightening across the client interfaces, for example the superintendent dashboard methods and the fleet request parameters, so I am keeping the same style. Any caller that currently casts or reparses the object probably needs updating, and I still need to check those. A test should confirm that a sample paged JSON payload from this endpoint deserializes into the typed PagedResponse, with its items and paging fields populated.